This form repeatedly casts proxies returned by `ServiceProxyFactoryLib.SPF.Create<T>` to the same contract type it just asked for. Examples are `IMisWorkcodeinfo` and `Common.OperaContract.EXP.IMisWorkcodeimport`. The casts add noise and trigger redundant-cast warnings. They also suggest the factory might hand back something else, which misleads readers.

The proxy calls should read cleanly, with no change to what the form does. Searching, saving, importing and loading the normal template should behave exactly as they do now. This is part of a wider cleanup of redundant casts across the client code.

In this form, every service call follows the same pattern. It asks `ServiceProxyFactoryLib.SPF.Create<T>` for a named proxy, casts the result to T, and calls a method on it. There are five such sites:
- two searches through "MisWorkcodeinfoSrv1" that fill `workCodeInfoList`
- the save through "MisWorkcodeinfoSrvSave" that calls `UpdateMisWorkcodeinfoList`
- the import through "MisWorkCodeImport", whose return codes the comment explains
- the template load through "MisWorkcodeSrvLoadClientTemplate3" that fills `_normalTemplate`

In each case the generic argument and the cast target are the same interface. The cast repeats a type the compiler already knows, if the factory behaves as the generic signature implies.

That "if" is what I need to check first. I expect `Create<T>` to be declared as returning T. If it instead returned `object` or some base proxy type, the casts would be doing real work, and dropping them would break the build. I'll confirm the signature before touching anything.

There is a second point to check. Three of the sites declare the variable with the short name `IMisWorkcodeinfo` but request `Common.OperaContract.EXP.IMisWorkcodeinfo`. The short name probably resolves to that same contract through a using directive, but I should make sure no other `IMisWorkcodeinfo` is in scope. If one were, the old cast would have been a genuine conversion.

The simplest option is to delete the cast and leave everything else as it is. I could also switch these declarations to `var`. However, the explicit interface type on the left documents which contract each proxy speaks, and that is worth keeping in a file that juggles two similar contracts. I'm also not going to rework the surrounding try blocks or the `stateBar.Close()` handling. Those are separate concerns, and mixing them in would make this harder to review.

As for edge cases, if `Create<T>` returns T, a cast to T is an identity conversion. It cannot throw, and removing it changes nothing at runtime:
- a null proxy still reaches the method call in the same way
- any exception from the factory still lands in the existing catch handling

The same style of cleanup applies elsewhere in the client and shared code, so this file is one piece of that sweep. Other examples include redundant grid-view casts, setters that cast a value already of the property's type, and int-to-int casts.

There isn't any new behaviour to test. What matters is that the project builds without the redundant-cast warnings at these sites, and that each path still works end to end. That means a search returns and binds results, a save reports the same `rTn`, an import still maps 0, 100, 102 and 103 to the same messages, and the template load still fills `_normalTemplate`. A quick manual run of each action against a test service would show that nothing shifted.